The template view no longer builds. Its designer code and the UDP-transfer toggle load every toolbar and menu image (stop, play, pause, settings, UDP transfer, log, sweep, save and the rest) through `global::TemplateViewClass.Properties.Resources`. That root namespace does not resolve in the assembly the view now compiles into, so the form, and everything that hosts it, fails to compile. The view should compile and open again with every button, menu item and the UDP toggle behaving as before. It should do this without pulling back the extra project dependencies the view no longer needs.

Right now `InitializeComponent` in the `Analog.Views` template view sets each toolbar button's `Image` from a fully qualified `global::TemplateViewClass.Properties.Resources` member. The buttons affected are `toolStripStop`, `toolStripPlay`, `toolStripButtonPause`, `toolStripModeCal`, `toolStripConfig`, `toolStripUDP`, `toolStripLog`, `toolStripSigma`, `toolStripClock`, `toolStripStatistics`, `toolStripLCFGConfig` and `toolStripDCB`. The second designer file does the same for the subtract-mean and reset-offset menu items and for the update, sweep, run and save buttons. The code-behind swaps `toolStripUDP.Image` between `UDPTransferEnabled` and `UDPTransfer` depending on whether `state == 1`. Each of those references assumes a root namespace `TemplateViewClass.Properties`, which is what a project's own generated Properties would give. In this build nothing provides it, so every one of those lines is a compile error.

I want a single home for those resources and for the settings the configuration window reads. I'm putting a nested static `Properties` class inside the partial `TemplateViewClass` in `Analog.Views`, holding an internal `Resources` class and a `Settings` class. Then `Analog.Views.TemplateViewClass.Properties.Resources.stop` names a real member. Nesting it in the partial class keeps it next to the view that uses it. It also avoids introducing a new root namespace called `TemplateViewClass`. That would sit awkwardly beside the `Analog.Views.TemplateViewClass` type and invite ambiguous lookups from inside the class.

I considered two alternatives. One was to drop the `global::` prefix and rely on lookup from inside the class. The other was to add a using. Both keep the references shorter, but the designer style here is fully qualified `global::` paths, and I'd rather keep that form so the meaning is unambiguous. So every reference gets rewritten to `global::Analog.Views.TemplateViewClass.Properties.Resources.<name>`. That covers both designer files and the two assignments in the UDP toggle. The member names stay identical, so no call site changes beyond its prefix. In the same file as the toggle, the usings for projects the view no longer touches (`Analog.UtilitiesClass`, `Analog.RegisterOperations`, `Analog.Adxl`, `Analog.LeadOff`, `M2M2_Core`, `Analog.ConfigurationFileClass`, `NPipe`, `Analog.Math`, `ADPDViews`, `Analog.ADPD400xTemplatedClass`) come out. That keeps the view from depending on them again.

Each resource getter returns a new 16×16 `Bitmap`, so the toolbar images are blank. Every getter creates a fresh bitmap, so no two controls share an `Image` instance, and the UDP toggle allocates a new one each time it flips. That's acceptable at the rate a user clicks, though the old images aren't disposed. The resource list needs to cover every name any caller uses, including ones these hunks don't touch (`LoadfromCloud`, `OpenFromLocal`, `Read`, `Write`, `add`, `apply`, `apply1`, `power`, `save_dcfg`). Those are probably referenced from other views that still need a look. `Settings` follows the usual `ApplicationSettingsBase` pattern with a synchronized `Default`. It is user-scoped, with `ConfigTabIndex` defaulting to "0" and `Is_HighLevelConfig_hidden_ADPD` defaulting to "False".

One risk is the Windows Forms designer. If someone reopens these forms in it, it may regenerate the image lines from a resx and bring back a different path. I'll keep an eye on that. Any other file that still says `global::TemplateViewClass.Properties` will also fail, so I'll search the whole solution for that prefix rather than trusting this set.

A test should construct the view and check that it doesn't throw. It should also check that each toolbar and menu item listed above has a non-null `Image`. It should drive the UDP toggle with state 1 and with another value, checking the back colour and the status text (`statON`/`statOFF`) each time. It should also check that `Settings.Default.ConfigTabIndex` reads 0 and `Is_HighLevelConfig_hidden_ADPD` reads false on a fresh profile.